The context menu needs a test covering when "Add" is offered. Selecting only a private file should offer it. A selection mixing a private file with a controlled item should not, because adding already-controlled items is invalid. That rule should be pinned down before it regresses.

The existing test builds a tree with a changed file, a private file (notes.md) and a controlled directory. It asserts the status column text for each, and the private file reads "Private". It never checks what the items menu offers for a selection. ItemsMenuUpdater.GetAvailableMenuOperations takes the group info from tree.GetSelectedGroupInfo. I want to confirm that Add turns on only when everything selected is private.

I am extending this test instead of writing a new one, because the tree, the workspace and the `source` node are already set up here. I pass two selections: notes.md alone, and notes.md together with `source`, which is probably the controlled src node. Add should be present for the first and missing for the second. That covers the positive case and the rule that one non-private item disables Add. This is a test-only change, so it should not need edits anywhere else.